The RMS service implementation sits in one oversized file that imports namespaces from nearly every part of the engine, many of which it no longer uses. Split the service by area so each part is readable, and leave the main file depending only on what it uses.

The main service file imports RMS.Activity, RMS.Master, RMS.Position, RMS.WorkStation, RMS.DAL, RMS.NonTrading, RMS.Files, System.Data.Entity, RMS.Definition, RMS.MarketInformation, RMS.Limits, RMS.PMS.DAL, RMS.TradePosition, RMS.Parameters and two HelperClasses namespaces. I am moving operations out into partial RmsService files by area. One covers login, deposits and demat updates, and another covers positions, user client scoping and trade lookups. Those files carry their own imports, such as RMS.Masters and RMS.Reports. What stays in the main file needs only RMS.Global, RMS.Trades, RMS.Logs and the System namespaces, including SqlClient, Linq and ServiceModel. Keeping the rest would mislead readers, and it probably breaks the build wherever a namespace such as RMS.Master no longer exists.

The risk in dropping imports is that a type name found in two namespaces could now resolve differently, or not at all. I still need to check that every remaining member compiles against the trimmed set. A test should pin down that the build succeeds and the IRmsService contract is unchanged. It should also show that operations like GetLogin and UpdateDeposit behave as before.